When a second special enemy message arrives while a payload download is still running, the earlier download is not actually stopped. Both downloads run to the end, each reports its result, and the old request is never released. Only the latest download should continue.

Today, `ProcessMessage` handles an in-flight `payload` by calling `StopCoroutine(DownloadPayload())`. That builds a fresh enumerator, which matches no running coroutine, so nothing stops. The old `DownloadPayload` keeps going, and the `UnityEngine.WWW` it used is dropped without being disposed. I plan to keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop that handle instead. I will also dispose the old `payload` before replacing it. At the end of `DownloadPayload`, whether it succeeds or fails, I will dispose the request and clear `isDownloading`, so the handler can take a later message. I still need to check that nothing reads the static `payload` after that point.

The test should start `ProcessMessage` twice in the same frame and then advance one frame. With the network offline, as set up earlier in the test, exactly one "Failed to download" line should appear. Before the fix there are probably two, one from the orphaned coroutine.